When a stored select control has no SelectedIndex value, it loads with the second option selected instead of the first. A select with no explicit selection should default to its first option, the way a browser renders it. Otherwise forms come up with an unexpected option already chosen.

In the loader that fills a select item from its data row, DbUtils.GetValue supplies a fallback whenever a column is null. The fallbacks are false for Multiple, 1 for SelectedIndex and 1 for ControlSize. SelectedIndex is zero-based, so a fallback of 1 points at the second option. The comment just above the calls repeats that number as if it were intended. The storing side writes absent attributes as null columns, so any select saved without an explicit selectedindex hits this fallback on load. The fix is to make the fallback 0 and correct the comment to say it means the first option. Multiple and ControlSize keep their current defaults.

A round-trip test should pin this down. It builds a form whose select has no selectedindex, loads it back and asserts that SelectedIndex is 0. Selects that do store an explicit index are unaffected.